The code that places clash markers by object A's bind id fails to build. The scene-bind id carried on each marker entry is not a `long`, but the key used for lookups in `bind3D` expects one. Markers need to compile and keep positioning against A's transform as they do now.

In two places the code builds a `PermanentInstanceCadPartId` lookup key with `sceneBindUniqueId` set straight from `s.sceneBindUniqueIdA`. The first place returns a single point. The second loops over contacts, ignores the result of `Find`, and falls back to the absolute position when `GetTransform` fails. The key field is a `long`, while `sceneBindUniqueIdA` is probably an unsigned or otherwise wider type that has no implicit conversion. So the assignment no longer compiles. The smallest fix is an explicit `(long)` cast at both sites.

I keep the key type as it is and leave the marker field alone. Either of those would ripple into other code that still needs a look. The cast only preserves meaning if stored ids fit in the signed range, or if a reinterpretation of the bits matches how ids were written into `bind3D`. A test should build a marker whose A id is a known value, register that id in `bind3D`, and check that both the single-point path and the contact loop find the transform. An id near the top of the range is a useful case. A separate edit drops the discard on a `SyncList` call, likely because its return type changed.